In the data-entry header code, the variable that holds the "経費率" (expense rate) lookup has a name that suggests adoption, not expenses. That misleads anyone reading or maintaining the method. Give it a name that matches what it holds, with no change in behaviour.

Right now the method fills the header labels one after another. For the expense rate, it builds a ConstructionBaseInfoDetail called NewAdropt and makes a primary-key string from m_ConstructionCode with 1 through Access.CreatePrimarykeyString. It passes both to Access.SelectAction, then shows DetailString in the Expenses1 label. The name NewAdropt does not match the comment 「経費率」 or the target DspLblCtrlName.Expenses1. A reader could think this block handles some adoption or ordering value, and that hides what the lookup is for.

I'll rename the variable to NewExpenses so it lines up with the Expenses1 label it fills. It is a local, used only in these few lines, so nothing outside the method should need to change. The key string, the SelectAction call and the label assignment stay as they are. A rename can't change behaviour, so no new test is needed. It is enough to check that the code still compiles and that the expense-rate label still shows the same value for a given construction code.